On the cart page, if I change a book's condition twice in quick succession, the row's price and the cart total can end up showing the figures for the earlier condition. This happens whenever the server's replies arrive in a different order from the requests. The cart should always show the price and total for the last condition chosen, whatever order the replies come in.

Separately, when the app sits behind a gateway that answers with a 502 error page, searching for a book should report "Bad Gateway" rather than something unhelpful. Checkout's step 3 should also show that error to the user.

Right now `CartPage2ViewModel.UpdatePrice` awaits `CartUtils.GetPriceAsync2` and writes `row.Price` with whatever comes back. `UpdateTotal` does the same: it awaits `_cart.GetTotalOffer` and sets `Total` unconditionally. Each condition change probably starts a fresh price lookup and a fresh total lookup. If the user picks LikeNew and then Acceptable, nothing stops the LikeNew reply from landing last and overwriting the Acceptable one. The result is a stale price on the row and a stale total at the bottom.

I'd rather discard stale replies than cancel the old requests. `IBookInfoService` takes no cancellation token, and changing that interface reaches further than this bug. For the row, I capture `row.Item` before the await and only write the price if `row.Item` is still the same object afterwards. This assumes a condition change probably replaces the item rather than mutating it, which I should confirm in `Changed`. The total isn't tied to one row, so it gets a counter, `_totalRequests`. It is bumped before each lookup, and only the latest request may write. A stale error message is dropped along with a stale price, which is what I want.

The test needs to control reply order exactly. A held service can queue a `TaskCompletionSource` per request and let the test complete them in any order. Setting the synchronization context to null makes the continuations run inline, so no dispatcher is needed. The test fixes each offer's price at ten minus the condition's value, so Acceptable shows $7.00 and Good shows $8.00. The request indices only line up if each condition change issues exactly two requests, price then total. The test must also pin the number of requests made while the page loads. It should check the row price and the total together after deliberately out-of-order completions, once going to Acceptable and once coming back to Good.

The Bad Gateway work relies on a fixture helper. It points `MISALIO_API_URL` at a throwaway server that returns a 502 HTML page, then restores the variable afterwards. The search test should assert `ErrorOrNull` is "Bad Gateway"; the mapping from the HTML page to that message probably lives elsewhere and still needs a check. In `CheckoutStep3ViewModel`, the catch block currently only sets `NoInternet`. It should also log the exception, raise the item count, subtotal and total so the page still shows them, and display an alert with the extracted message when the failure isn't a lost connection.